The editor window's code in the SkinRecolor namespace mixes `String` and `string` for the same type, sometimes in one declaration, such as `Dictionary<int, String>` built with `new Dictionary<int, string>()`. It also calls `String.Format` and `String.Equals` in one place and `string.IsNullOrEmpty` a few lines away. The behavior is fine, but the inconsistency is distracting and makes the file harder to read and search. I want the file to use the `string` keyword everywhere, for type names and for static calls alike, so it matches the rest of the code style. No change in behavior is expected.

The window class declares its fields with two spellings of the same type. `layoutStrings`, `layoutFlags`, `selectedRegion`, `shownShaderProps`, `shaderPartWanted`, `shaderPartShown`, `vanillaLines` and `loggedGuiErrors` all use the capitalized `String` somewhere. Often the field type says `String` while the constructor on the right says `string`, and `vanillaLines` uses `String` on both sides. The drawing code has the same mix. `String.Format` builds the effects header, the coverage percent label, the shader settings summary, the shader header note and the hue preset buttons. `String.Equals` with `StringComparison.Ordinal` handles the region selection test, the shader and region map write guards, the text field focus and dirty checks, and the delete confirmation. Close by, the same code already writes `string.IsNullOrEmpty` and `string.Empty`.

There is no bug to fix. `String` and `string` name the same type, `System.String`, so every one of these lines compiles to the same IL either way. The need is readability. A reader who sees `Dictionary<int, String>` next to `new Dictionary<int, string>()` may stop to wonder whether they differ. Grepping for `string.Equals` also misses half the call sites.

I'll use the lowercase keyword throughout rather than go the other way. Most of the file already leans on `string` for locals, parameters, `string.IsNullOrEmpty` and `string.Empty`, and the fields like `hdrEdits` are declared with `string` too. Switching all of that to `String` would touch far more lines and would rely on `using System;` for every use. The keyword needs no using directive at all. I'll change only the spelling. I won't turn `string.Format` calls into interpolated strings or turn `string.Equals(a, b, StringComparison.Ordinal)` into `==`. Those read cleaner, and `string.Equals` with a null first argument behaves the same as `==` here, but a style pass should not mix in rewrites that need their own review.

The edge cases are small. The format strings themselves, such as `"{0:0.#}%"` and `"{0:0}°"`, must stay byte for byte the same. So must the `StringComparison.Ordinal` arguments, since the focus test against `GUI.GetNameOfFocusedControl()` and the `confirmDelete` check depend on exact comparison. `StringComparison` itself is a separate enum type and stays as it is. I also need to leave identifiers that merely contain the word alone, like `layoutStrings`, and text inside string literals.

Nothing else has to change. Nothing in these lines reaches across files: the field types keep the same identity, so other classes that touch them are unaffected. Once the edits are done I should still search the file for any remaining `String.` or `String>` that I missed outside these regions. I also need to check whether `using System;` is still needed for other names such as `StringComparison` or exception types before deciding whether to keep it. It probably is, given `StringComparison` and `ExitGUIException` handling.

A behavioral test adds little here, since the compiled output should be identical. The useful checks are that the project still builds without new warnings, and that the window still draws the effects count header, the region coverage percentages, the hue preset labels and the shader settings summary as before. Region edit toggling, text field commit on unfocus, and the two-click delete confirmation should work as they do now. If the project has a style analyzer, turning on the rule that prefers the predefined type keyword would keep this from drifting back.